The updater's prerequisite checks misbehave in ways that depend on how the tool is started and on what an error says. If an exception message for the redis or VC++ check contains a curly brace, the user gets a FormatException instead of the explanation naming the version. The report call looks for GinApps.Config in whatever directory the process was launched from, so starting the tool from a shortcut or another folder makes it miss the file. The task-scheduler checks also create TaskService objects that are never released. All three should behave predictably no matter how the tool is launched.

In the redis and VC++ prerequisite handlers, the catch block builds its message with string.Format. It glues e.Message onto the format string and passes only version as an argument. Format then parses whatever the exception text holds, so a message with "{" or "}" in it, such as a path, a JSON fragment or a config snippet, throws a FormatException from inside the catch. The user loses both the real reason and the version-specific wording. The fix is to make the reason a normal placeholder, {1}, and pass e.Message as the second argument. The text comes out the same for ordinary messages, and brace-bearing messages no longer break it. I'd rather keep string.Format with a second placeholder than switch to concatenation or interpolation, because the surrounding code uses Format everywhere and this keeps the message layout identical.

CallReportAPI resolves GinApps.Config with Directory.GetCurrentDirectory(). That depends on the launch directory, not on where the executable lives, so the File.Exists check fails when the tool is started elsewhere. AppContext.ApplicationPath is used for the same purpose in the other handlers: the Web.config lookup one level above the executable's folder, and the psql.exe path. Switching here keeps every file lookup anchored to the same folder. I should confirm that ApplicationPath is the executable's directory and not a file path, since Path.Combine would produce nonsense otherwise. The "GinApps Path" log line stays and will now show the executable-relative path, which helps with diagnosis.

IsTaskSchedulerInstalled and IsSSOTaskSchedulerInstalled each create a TaskService and never dispose it. TaskService holds a COM connection to the scheduler, so wrapping it in a using block releases it on every path, including when GetTask throws into the existing catch. The logic that sets isInstalled when the task is non-null under the "Tordarix\\" folder does not change.

For tests, I want one that forces the redis or VC++ check to fail with an exception message containing braces. It should assert that the rethrown Exception carries the version and the original text verbatim, rather than surfacing a FormatException. A second test should run the report path with the working directory set somewhere other than the executable's folder. It should confirm that GinApps.Config is still found, or that the logged path points at the application folder.